The drag-state flags on CGlobal are misspelled: gbDrug, gbScrDrug and gbViewDrug mean "drag" but read as "drug". They are used all over the mouse handling for image moving, middle-button scrolling, overview-frame dragging and the pending text label. Anyone reading or searching that code runs into the typo and may not connect it to dragging. Please give the three flags their correct spelling everywhere they are used, with no change in behaviour, so the mouse-handling code reads plainly. Similar misspellings elsewhere, such as the calibration dialog's cancel flag, should be cleaned up as well.

The three static booleans on CGlobal each track one kind of drag. gbDrug covers the main image drag: Move mode sets it on mouse down and clears it on mouse up, and Text mode uses it to make a pending label follow the cursor until it is placed. gbScrDrug covers middle-button scrolling. gbViewDrug covers dragging the overview frame. Nothing is wrong with the logic. The names just say "drug" where they mean "drag", which misleads readers and makes a search for "drag" miss them.

I am doing a plain rename to gbDrag, gbScrDrag and gbViewDrag rather than adding correctly spelled aliases next to the old fields. Aliases would leave two names for one state, and the fields are internal static, so every use should be inside this project. Renaming the declarations in CGlobal makes the compiler flag every leftover reference, and that is the real check that none are missed.

In this file the references sit in the MouseMove handler, where gbDrug gates the per-mode movement and gbScrDrug gates the scroll step. In MouseUp, the Move drag and the scroll drag are released there. In ChangeModeCore, gbDrug is cleared and then set again for Text. A comment explains that MouseUp releases only a Move drag, so the Text label keeps following the cursor. Another explains that the recursive ChangeModeCore("Text") call sets gbDrug. Both comments name the old field, so I'll update them too. The conditions themselves, such as gbDrag together with gsMode == "Move" in MouseUp, stay exactly as they are.

Other files need the same rename: the MouseDown handler (Text placement, Move start, middle-button scroll, right-click cancel), the overview drag start, UpdateOverviewDrag and EndOverviewDrag, the MouseCaptureChanged handler, and the state-restore tuple assignment. While I'm in there I'll fix the calibration dialog's CanselFlag to CancelFlag, give the zoom menu item a name that matches its caption, and rename Form1_Load to FrmMain_Load. The designer's event wiring has to follow those renames. Since behaviour must not change, the test is a clean build plus a quick manual run through each drag: Move drag, middle-button scroll, overview drag that ends outside the frame, placing a text label, and cancelling a label with the right button.